The BaseLinker order code in ShopService still depends on ApiKlient's order model and carries imports it no longer needs. Order descriptions and attribute values should be built from an order model that ShopService owns, so the integration compiles and works without those outside namespaces.

Right now `utworzOpisZamowienia` and `utworzZawartoscAtrybutu` take an `ApiKlient.Models.Order`, written out in full. The file also imports `ApiKlient.BaseLinker`, `ApiKlient.Interfaces`, `ApiKlient.Models`, `Models.ExtentionsMethods`, `Models.Kontrahenci`, `Models.KontrahenciFiltry` and `ShopService.ModelBL`, apparently without using them. ShopService now has its own `Order` class in the `ShopService.BaseLinker` namespace, matching what getOrders returns. Since these methods sit in that same namespace, plain `Order` resolves to it. So I can change the parameter types to plain `Order` and drop the stale imports, rather than keep a type alias or the fully qualified name. The sibling BaseLinker files are being cleaned the same way.

The risk is in the members these two methods read, and in their callers. Every property they use, such as custom extra fields, payment and delivery data, and `order_id`, has to exist on the new class with a compatible type. `series_id` is nullable and `document_full_nr` is filled from the receipt, not the shop, so templates that reference them need a look when they are empty. Every call site also has to pass the new type. A test should build the description and an attribute value from a populated `Order` and check the text. It should also confirm that an empty query, or one whose template throws, still gives back the raw query.